The Windows serial device lookup in SerialDeviceDiscoveryService is hard to read. It is a long method chain that wraps each intermediate value in an anonymous object, so later steps have to reach through names like a.a.portName and a.a.device. I want the same lookup written so a reader can follow it top to bottom. It should find the same USB COM devices, derive the same port names and device IDs, and log the same count.

Right now the method pulls every Win32_PnPEntity instance, casts each one to ManagementBaseObject, and reads its Name (an empty string if null). It keeps entries whose name contains both "USB" and "COM". The port name is the substring that starts just after the "(" of "(COM" and drops the last character. The device ID is read from DeviceID, and each match becomes a SerialDeviceDetails. Reading the name, deriving the port name and reading the device ID are each their own Select that builds a new anonymous type around the previous one. That nesting is the whole readability problem; the filtering logic itself is fine. Query syntax with `let` clauses expresses the same pipeline without the wrappers. It also handles the cast inline, through an explicitly typed range variable over GetInstances(). I prefer that to tidying the method chain into a single large Select, because `let` keeps each derived value named at the point it is computed.

Behaviour should not change, including the quirks. The Substring still assumes the name contains "(COM" and ends in ")", as the existing comment says. A name with "COM" but no "(COM" would still compute from an index of -1. DeviceID is still dereferenced without a null check. The result is still a lazy enumerable, so devices.Count() runs the WMI query and whatever enumerates the returned value probably runs it again; this rewrite doesn't change that. Nothing outside this method needs to change. A test can't easily fake WMI here. If the parsing gets exercised, it should pin "USB Serial Device (COM3)" producing "COM3".